The base piece type `EY` has a cryptic name that does not say what it is. The board code that handles capturing and releasing that base should use a clear, readable name for it. The capture and release behaviour must stay exactly as it is now.

The board's capture handling gets each piece's `ParentBase` script and switches on `script.eType`. In one branch, if the piece is `ETypeBase.EY` and `isCaptured` is true, it calls `SetWinCondition(EWinCondition.EYRelease, !TurnWhite)`. In the other branch, an `EY` piece calls `SetWinCondition(EWinCondition.EYRelease, TurnWhite)` and clears `isCaptured`. The logic is fine; only the identifier is opaque. I am renaming the enum member to `Yankee` in `ParentBase` and updating these two case labels to match. I am not adding a second enum entry as an alias, because that would keep two names for one type. `EWinCondition.EYRelease` keeps its name for now. Other switches and comparisons on `ETypeBase` elsewhere in the project still need a look.

Unity probably stores enum fields as their integer values. If the underlying value of the member does not change, prefabs and scenes that already use it should keep loading correctly, but I will check that in the editor. Tests should show that the project compiles. They should also show that capturing and then releasing this base still sets the same win condition for the same side and resets `isCaptured` as before.